Asking for the catalogue graphic popup in the right area does not behave like other popup types that have no view of their own. The user should get the usual error popup in the centre, with a popup reported as active, rather than a stray error view elsewhere.

In the popup manager's switch over PopupTypes, the CatalogGraphic case builds an ErrorViewModel itself and breaks. That bypasses whatever the default branch does for types with no popup of their own. The default branch probably places the error view in the centre area and marks a popup as active. With the direct construction, the error view most likely lands in the requested area, here Right, and the centre handling is skipped. I still need to look at the code after the switch to confirm exactly where it goes.

I am keeping the CatalogGraphic case and making it jump to default. This leaves the type visibly handled in the switch and keeps a single path for the error popup. Deleting the case would behave the same but would hide that the type is known and deliberately unsupported. The test should raise ConfiguratorLayoutHelper.RaiseOpenInfoPopup with CatalogGraphic, PopupAreas.Right and the device. It should assert that CenterArea is an ErrorViewModel and that IsPopupActiv is true, then dispose the manager.